The granary tests don't open the robbery window the way a player does. They skip the activity hall and call the activity manager's open routine on a data entry directly. This could hide a broken hall card or button. The window should be reached by clicking its card in the hall instead.

Right now OpenTheGranaries finds the ActivityData whose ActivePanal is "RobGranary" and calls OpenWindInName on it. It never clicks the hall button or the card, then waits for the RobGranary window. If the card's sprite, its BtnBG button or the hall's wrap list broke, this test would still pass. The world boss test has the same shortcut with a half-step toward the player's path: it clicks ActivityHallBtn but still opens the entry through the manager. So I'd rather write one shared Player.OpenActivity(name, window) helper that both tests use.

The helper clicks ActivityHallBtn and waits for ActivityHallPanel. It then picks the card among Generals1 to 4 whose Name sprite matches, clicks that card's BtnBG, and waits for the given window. Matching on the sprite name ("ActivityName_Rob") is better than matching on list order, because the order may change. The helper needs Xunit in the Player file. Once the window is open, the granary test still polls for its target list as before. The boss test keeps only its Att_Num wait.